Opening a todo list file with comments, whitespace or other non-TASK elements under a task produces phantom blank subtasks. Those get saved back as real tasks, so the file grows junk on every round trip. A task that never had time logged also saves and reports 5 as its time spent, which is wrong. Non-task nodes should be ignored, and unlogged time should read as zero.

In the engine's CTask, ReadFromXml walks every child of a task node, builds a new CTask for each one and adds it to childTasks whatever the child is. For anything that is not a TASK element, ReadFromXml reads nothing, so the child keeps its field defaults and becomes an empty subtask. The existing comment even describes this. Separately, m_dTimeSpent is set to 5 by default, and TIMESPENT is always written, so any task without a recorded value gets saved with TIMESPENT="5". That is a made-up figure, not a sensible default. Other defaults such as priority and risk also start at 5, but those are rating scales. Time spent is a quantity, and nothing has been spent until something is logged.

My fix keeps the loop but only adds the child when the node's Name, upper-cased, is "TASK". This matches the case-insensitive check the code already uses on names. Comment and whitespace nodes then drop out naturally. The child CTask is still built and its ReadFromXml still called before the check. That is harmless since nothing is read from non-TASK nodes, but it should be tidied later. I'll change the default to 0 and update the comment on the TIMESPENT write to match. A test should save a task that has no time spent and assert that its TIMESPENT attribute is "0". It should also load a file containing XML comments between tasks and check the subtask count.